The meter service in the ServicesJ layer still throws NotImplementedException for three basic operations: adding a meter, listing meters by status, and fetching a single meter by its ID. Any screen or workflow that registers a meter or looks one up fails at runtime. These three need to read from and write to the Master_Medidores table like the other master services do. An ID of 0 means "let the database assign it," and a lookup that finds nothing should return null rather than fail.

Right now agregar, listaPorID_Estatus and obtenerPorID_Medidor on the Master_Medidores service only throw NotImplementedException. The sibling services (aprovechamientos, ilogs, unidad de medición, mantenimiento, dir local) are getting the same treatment. So I'll follow one pattern: open an IDbConnection from DataAccessManager().GetConnection() inside a using block, and run the SQL through Dapper. That means adding using directives for Dapper, DAO and System.Linq. I'm going with plain Dapper calls rather than hand-built commands and readers so that mapping onto MJ_Master_Medidores stays automatic and matches its siblings.

For the insert I'm binding the model object directly to the named parameters ID_Medidor, Serie_medidor, ID_Estatus and IdPrestadora. The edge case is a new object whose ID_Medidor is still 0. Wrapping it in NULLIF(@ID_Medidor, 0) sends NULL, which should let the database generate the key, while a caller who supplies an explicit ID keeps it. That NULL-means-auto-key behaviour depends on how the column is defined in the schema, and I still need to check that. The status list orders by ID_Medidor so results are deterministic. The single-row lookup uses QueryFirstOrDefault, so an unknown ID gives null instead of an exception. Callers probably already null-check, but that's worth a look.

Tests should pin down four things. Inserting with ID 0 yields a row with a generated ID. Inserting with an explicit ID preserves it. listaPorID_Estatus returns only rows with the requested status, in ascending ID order. obtenerPorID_Medidor returns null for a missing ID and a fully mapped object for an existing one.